When processing an audio file for face animation ends early, for example because the licence is refused, the temporary character copy stays in the scene. It is cleaned up only on the normal path. It should be removed whenever an attempt ends, with or without face data.

Right now `ProcessAudioFile` destroys `sgCharacter` near the end, after `EndSession`, right before it nulls `sgCharacter` and `sgPlayer`. Every early exit from the coroutine skips that step, so each failed attempt probably leaves a stray copy of the character behind. I could add a `Destroy` call at each exit point, but that is fragile, and any new early return would bring the leak back. Instead I move the current body into a private iterator. The public method captures `sgCharacter` at the start, steps through the inner iterator, and calls `Destroy` in a `finally` block.

I capture the reference first because the inner code sets `sgCharacter` to null before it finishes. If the field is null from the start, `Destroy(null)` is probably harmless, but I should confirm that. The in-body `Destroy` has to go so the success path does not destroy twice. The `finally` only runs if the iterator completes, throws, or is disposed, so a stopped coroutine may still need a separate look. Tests should show that a refused-licence run removes the copy, and that a successful run removes it exactly once.